Several things go wrong on the production run screen. A run product that is saved as "in progress" is marked that way even when starting it does not go through, so the screen can show work that never began. When activating a raw-egg supply needs a new production batch and creating that batch fails, the supply is activated anyway, with no batch behind it. Replenishing raw eggs on a run with no supplies can fail instead of giving the usual message. The trade lot field also does not refresh its enabled state when the run changes.

Two save paths in the view model, where the selected state code is "inProgress", call _StartProductionAsync with a ProductionState that already reads "inProgress". The first path appears to save a new run product. The second is an edit path where prpm holds the earlier version. Going by the intended contract, the start is what should set a product in progress, and only once it really starts. If the start bails out, for example because another product is running or the user cancels, the model keeps the state the form assigned, so the product looks in progress without having started. I'll set the state back before calling the start. For the new product that means the "pending" state from _productionStates. For the edited product it means prpm.ProductionState, so an aborted start leaves it as it was. The first path assumes a "pending" code exists in _productionStates, and First throws otherwise, so that needs a look. I still need to confirm that _StartProductionAsync really assigns the in-progress state on success. If it does not, this change would leave successfully started products stuck at pending.

In ActivateSupply, a new batch is opened with StartNewProductionBatchAsync when the run has no waiting supply, or when the next supply's lay date or producer differs from the first supply's. That method catches every exception, logs it and shows "Erro ao criar novo lote de produção", and returns nothing, so the caller continues and activates the supply. Its own summary says so. It also returns silently when ProductionRunModel is null. I'll have it return a bool: true after the new ProductionBatchModel is added, and false on the null guard and in the catch. Both call sites will return early on false. I'm not rethrowing, because the error is already logged and shown to the user, and a second report would be noise. The summary comment needs to describe the new contract.

In the replenishment code for "rawegg" products, firstSupply comes from ProductionRunSuppliesView?.GetItemAt(0). On an empty collection view that probably throws rather than returning null, so the existing null check and its message never get a chance to run. I'll read item 0 only when ProductionRunModel.ProductionRunSupplies has any entries, and use null otherwise, so the existing message appears. This assumes the view is built over that collection, which is worth checking. A filter on the view could still leave it empty while the source has items.

IsTradeLotEnabled is computed from the run model, but replacing productionRunModel raises change notifications only for that property and for ShowEggGraderSettingsCommand. I'll add NotifyPropertyChangedFor so the binding re-reads the computed value whenever a run is loaded or swapped. It will not react to changes inside the same model, which is fine if the dependency is on the model instance.

Tests should cover these cases. A product saved as in progress whose start is declined must stay pending, or keep its earlier state on edit. A batch creation failure, or a null ProductionRunModel, must leave the supply inactive and add no batch. A raw-egg replenishment on a run with no supplies must show the message and not throw. Swapping ProductionRunModel must raise PropertyChanged for IsTradeLotEnabled.